The bank and pension-type lookups, ObtenBanco and ObtenPension, read through one context shared by the whole application for its lifetime. So they can return stale catalog data and behave differently from the worker-name lookup. They should fetch fresh data on each call, like that lookup does.

Right now the class holds a static bdNovaEntities named db. ObtenBanco and ObtenPension both query through it. ObtenNombreTrabajadorPensiones already builds its own context per call, and its doc comment even points out that it differs from the other two. A static context lives as long as the app domain. Its change tracker keeps cached entities, so rows edited elsewhere can come back stale. A single context is also not meant to be shared across concurrent requests.

I'll have both methods create a new bdNovaEntities for each call. That matches the existing per-call pattern. I'll also reword the comment so it says all three lookups create their own context. I'm not wrapping the new contexts in using blocks, because ObtenNombreTrabajadorPensiones probably doesn't either; that is worth checking. The static db field stays for now, and I still need to check whether anything else uses it before it can go. A test should confirm that a catalog row changed after an earlier call shows up on the next ObtenBanco or ObtenPension call.